Several grid column classes in JalveVex.Windows.Forms.Grids store a value in a temporary local only to return it on the next line. Some also cast a value and then discard the result. This makes simple methods harder to read. These should be tidied up without changing behaviour.

In this date column, GetEditValue copies base.GetTextValue(node) into editValue and then returns it. ConvertDataToInternalValue uses a similar pattern in three places. For a DateTime it casts to rs and returns it. For a string with a non-empty FormatString it stores the DateTime.ParseExact result before returning. The DBNull/Convert.ToDateTime ternary also goes into res first. I can return each expression directly. In the DateTime branch, casting and then returning as object only unboxes and reboxes the same value, so returning data is equivalent. The surrounding try/catch stays as it is, so parse failures are handled as before.

The same cleanup fits a sibling file, where GetTextValue's result is returned straight from inside the try/finally. It also fits the increment/decrement zero-hit checks. There the `as IComparable` local is only null-tested, so an `is IComparable` test gives the same result. Existing tests should still pass. A test worth having checks that a DateTime, a formatted string, and DBNull (which gives DateTime.Today) convert exactly as before.